The ranked-info test joins a Silver League and asserts the overview shows "Silver League" and rank code "S1", but then requests ranked info for that league with the Bronze tier. The request should use the tier that matches the joined league, so the test checks the real flow.

In the test, the account has joined a league. The asserts right before the request confirm the overview reports "Silver League" and rank code "S1". The GetRankedInfo_ClFe message then goes out with RankTier.Bronze next to joined.League. That pairs a Silver league id with a Bronze tier. The wait on GetLeagueSequenceId may still pass today if the server ignores the tier or forgives the mismatch, but the test no longer describes a request a real client would send.

The fix is to send RankTier.Silver, which matches the league just checked. I would rather not loosen the assertions or derive the tier some other way, because the test already fixes Silver through the league-name check. The other arguments and the Until wait stay as they are. The test should show that a tier-consistent request for the joined league yields a nonzero league sequence id.